The "Actions" submenu in the main time-tracking window is empty. Users cannot clock in or out from it, and they cannot start an entry with a reason such as a break or an errand. The submenu should list a plain clock in/out entry followed by every active reason from the reasons table, and it should stay current whenever the window reloads its data.

The plain entry should clock the logged-in user out if they have an open entry, and clock them in otherwise. A reason entry should always start a new entry with that reason.

The code also needs a way to tell whether a given day is a working day for an employee, based on their assigned time profiles.

The start-up path and the refresh path both fill the scheduler with labels, statuses and employees through LabelsEintragen, StatusEintragen and HoleMitarbeiter. Nothing fills BarSubItem9, so the clocking actions have no menu entries. Einstempeln and Ausstempeln exist, but nothing in the ribbon dispatches to them by reason. I want one routine, AktionenEintragen, that reads the active rows of grund ordered by ID. It builds a BarButtonItem for each row, plus a leading "Ein-/Ausgestempelt" item, registers each with RibbonControl1 and links it into BarSubItem9. I call it from both paths, right after StatusEintragen. It clears the submenu's links first so a refresh does not stack duplicate entries.

I carry the reason ID in the item's Id, with 0 meaning no reason. That matches the convention the new-appointment dialog uses when it prepends "Ein-/Ausgestempelt" with ID 0. It means Einstempeln can probably read e.Item.Id directly, which I still need to confirm in Einstempeln.

Every item gets one handler, Stempeln. It looks up the user's newest visible stempel row with no Datum_End, filtered on angemeldeterBenutzer, and stores its ID in the form-level id, or 0 if there is none. Only the plain item on an open entry calls Ausstempeln. Every other case calls Einstempeln with the original sender and event args. Looking up the open entry at click time, rather than relying on whatever id holds, keeps the decision right after edits made elsewhere in the scheduler.

For the working-day check, checkArbeitstag counts all of the employee's Zeitprofil_zuordnung rows and the rows on the given date in one query. A benutzerID of 0 maps to the logged-in user. With no rows, SUM yields NULL. The OrElse short-circuits on a total of 0, so the NULL is never converted. The comparison uses tag.Date, which assumes Datum is stored without a time part; I should verify that against the table.

Tests should pin down four things. The submenu holds exactly one plain item plus the active reasons, and it does not grow across refreshes. The plain item clocks out when an open entry exists and clocks in when none does. A reason item clocks in even when an entry is open. The working-day check returns true for an employee with no profiles, true on an assigned day, and false on an unassigned day.